In the client-wise details report, the transaction list field `tblRptTransactionList` is declared as a table, but the rest of the class probably treats it as a full report. The declared type should match that use, so the report builds and prints its transaction list section.

The class declares `tblRptTransactionList` as an `XRTable`. It sits next to the `subReportTransactionList` detail band and the `tranMainSCDataModelList` list of `TranMainSC` items, and the "Rpt" in its name suggests it is meant to hold a report. My reading is that the code assigning or using this field probably expects an `XtraReport`, for example as a sub-report source fed from that list. If so, the `XRTable` declaration either fails to compile or hides the real intent. I want to confirm that reading against every reference before changing anything.

The smallest fix is to change only the declared type to `DevExpress.XtraReports.UI.XtraReport` and keep the field name, so existing references still bind. The other route would be to rewrite the usages around a table. That looks wrong, because a table has no report-level data source or bands. I still need to check each reference. An `XtraReport` cannot simply go into a band's `Controls` the way a table can, so any such add or cast has to be fixed. A test should confirm that the report compiles and that the transaction list section renders rows from `tranMainSCDataModelList`.